When the program runs under Mono on Linux or macOS, bitmap files named in the settings file are not found. The paths are built with backslashes. Paths read from that file should resolve on every platform, so images load outside Windows as well.

Right now Pfad leaves a value unchanged if it starts with "\", with "/", or with a drive letter. Any other value gets ProgramRoot put in front of it. Neither case touches the separators, so a relative entry like "Bilder\x.bmp" stays full of backslashes. MitTrenner also always adds a backslash when the path has no trailing separator. On Windows that is fine. Mono, though, opens bitmap files only when the path uses the system separator, so the images fail to load there. I will keep the relative/absolute test as it is. After an optional ProgramRoot is prepended, I replace every backslash with Path.DirectorySeparatorChar, and MitTrenner will append that separator too.

Normalising at this one point is simpler than changing every caller or the file format. Existing settings files stay valid. An absolute path beginning with "\" also gets converted, and on Linux it becomes a root path. A drive-letter path keeps its ':', and on Unix it will probably still not resolve, but that is acceptable. Forward slashes are left alone. ProgramRoot itself probably still needs a look for backslashes, although it now passes through the same replacement anyway. A test should check that a mixed-separator relative value ends up under ProgramRoot with only the platform separator, and that null turns into ProgramRoot.